GetOpenCardSize in the card wallet returns a Size whose Width holds the card height and whose Height holds the card width, which the comment even documents. Anyone reading .Width gets the wrong dimension. The result should carry width as Width and height as Height, like a normal Size.

Today GetOpenCardSize shrinks the card by steps of 98% until its height fits within 80% of the screen height. Each step recomputes cardHeight from cardWidth using the credit-card aspect ratio. At the end it builds System.Drawing.Size with cardHeight.RoundedInt() as the first argument and cardWidth as the second. The doc comment admits the swap. So callers get a value whose Width and Height mean the opposite of what the type promises. Keeping a documented quirk like that invites misuse. I will pass cardWidth first and the rounded cardHeight second, and rewrite the summary to match. The sizing loop itself stays the same.

Callers that currently read Width as the height, or swap the values themselves, will break silently. I still need to find every use of GetOpenCardSize and update them in the same change. A test should check that Height/Width matches SizeFormat.CreditCard.AspectRatio() within rounding, and that Height does not exceed 80% of the screen height.